Opening an older parameter file fails because the LCI Bandwidth Limit key is missing from it, and that breaks loading of the instrument and cell properties. Older files should load normally: the LCI bandwidth entry is simply left unset and the rest of the properties display as usual.

Right now the code fills each row of InstrumentProperties from PARFile.GetKeyValue in sequence. Item 7 is the LCI Bandwidth Limit. Older files don't have that key, and when a key is missing GetKeyValue probably throws. That exception aborts the whole block, so CellProperties (LeaveCellON, CellToUse and the rest) never gets populated. Just above, the IFilter row is already handled specially as an optional key, so there's precedent for treating keys as optional.

I'll wrap only the item 7 assignment in a try/catch that swallows the exception, matching the comment style used for IFilter. That leaves the subitem with whatever text it had before. I could also check whether the key exists before reading it, but I'd need to confirm PARFile offers such a lookup. A narrow catch is the smallest change that follows what's already here. A test should load a file that lacks the LCI key and confirm the cell properties still fill in, and also load a newer file and confirm item 7 is populated.